On Mono, the currency buy/sell operations form for an entity shows rows in its operations grid, but the cells come out blank, so the operation number cannot be read. The grid should show real cell values on Mono, and a test should catch the blank cells.

The existing test in FrmCompraVentaMonedaTests only checks the row counts of dgvOperaciones. Blank cells still pass that check. In the constructor, the form sets dgvOperaciones.DataSource = bgsOperacion right after turning off AutoGenerateColumns, before the rest of the setup and before ActivarLink(lklTodo). Mono's grid probably reads the bound item type when the binding happens, before bgsOperacion holds the typed list, and so leaves the column values empty. My fix is to bind after ActivarLink, once the source is filled. That is smaller than rebinding inside Refrescar on every refresh, and it leaves the layout code alone. I will add a comment saying why the order matters.

The test needs to check a rendered value, not just the row count. It will assert that one row's FormattedValue in the colNumero column is "C-" followed by ent.id. That pins the buy operation's number as formatted text. The later checks through the Venta and Compra link clicks stay the same. I should still check whether other grids bound early in the constructor have the same problem.